The workflow code still has noise left over from earlier edits. Fully qualified names like System.IO.StreamReader sit where a using directive would do, and CompareQueryFileSequence declares its split arrays separately from their assignment. I want this tidied across the project without changing behaviour, so the code is easier to read and review.

This file has two spots to tidy. The query-file runner writes `new System.IO.StreamReader(stream)` in full even though the rest of the code uses short names. I expect System.IO is already imported, since FileNotFoundException is used unqualified right beside it, but I'll check the usings before shortening. In CompareQueryFileSequence, `string[] targetSplit, sourceSplit;` is declared up front and assigned two lines later. I'll declare each array with var at the point where it is split. The comparison of the first segments as doubles stays exactly the same, as does the separator default of '-'.

This is part of a wider cleanup: dropping full qualifications where a using covers them, removing an unused using, fixing a doubled semicolon, and renaming misleading locals in the bridge classes. None of it should change behaviour, so a successful build and the existing tests are the check. If I add a test for CompareQueryFileSequence, it should pin down the sign of the result for lower, equal and higher leading numbers.